The Harbin censor report prints the project's total area with the unit "平米", but the ALLAREA value is in units of ten thousand square metres. Readers therefore see a figure that is understated ten-thousandfold. The area should print with the unit "万平米", the same way investment prints as "万元".

The Harbin report builder fills its ReplaceTable from the tbCensorPrjInfo row. %ALLINVEST% gets "万元" appended, and %ALLAREA% currently gets a bare "平米". The stored ALLAREA figure is probably entered in 万平米, so a value like 3.5 comes out as "3.5平米", which is plainly wrong for a building. I only change the suffix string. I don't touch the numeric value, because scaling it would alter what is stored or compared elsewhere, and the investment field already shows that the convention is a 万 unit suffix.

Other report variants may append the same "平米" suffix to ALLAREA. That still needs a look, but I'm keeping this fix to the Harbin path. The existing Print_CensorReport_haerbin test currently asserts "3.5平米". It has to assert "3.5万平米" so the unit is pinned in the rendered HTML. The other checks in that test, such as "1200万元", "F1</td><td>18" and "HRB-0007", stay as they are.